When the app starts with --minimized, the main window is never shown, so scheduled backups complete without the tray/window reacting to them. Scheduled backup completions should be handled whether or not the window has ever been displayed.

Right now the constructor hooks `Loaded` to `OnWindowLoaded`, and only there do I subscribe `OnSchedulerBackupCompleted` to `_viewModel.SchedulerService.BackupCompleted`. A window launched with --minimized never gets shown, so `Loaded` never fires. As a result the handler is never attached and completed scheduled backups go unnoticed by this window. Since `_viewModel` already exists in the constructor, there is no reason to wait for `Loaded`. I'll subscribe right after `InitializeTrayIcon()` and drop `OnWindowLoaded` entirely.

The other catch is threading. The scheduler probably raises `BackupCompleted` on a timer thread. The old direct subscription would have run the handler there, and the handler touches window or tray state. So I'll wrap it in `Dispatcher.Invoke` to marshal onto this window's dispatcher, and say so in the comment. The dashboard handler still fires alongside this one. A test should start minimized, trigger a scheduled backup, and confirm the handler runs on the UI thread.